Sort direction for data-table listings is handled inconsistently across controllers: some use raw 0/1, others `(int)SortDirection` casts, `Entity.SortDirection`, `SortOrder.ASC/DESC` or a misspelled `Decending`. The meal listing's default and column sorting should use the project's shared, correctly spelled `SortingDirection` values so that every listing reads and sorts the same way.

In this meal listing, `MealSearch.SortDirection` defaults to the literal 1. The `DataTableSorting` built from the request's sorted column maps DataTables' `SortDirection.Ascending` to 0 and anything else to 1. Those magic numbers only mean something if you already know the convention. Other controllers express the same idea with `(int)SortDirection`, `Entity.SortDirection`, `SortOrder.ASC/DESC` or `SortingDirection.Decending`. The properties are probably being retyped to the shared enum, so the bare ints need to go.

I'll set the default to `SortingDirection.Descending` and map ascending to `SortingDirection.Ascending`, otherwise `Descending`. I'll keep the same ternary shape and the `FirstOrDefault` selection. I'm not adding a mapping helper here, because every controller repeats the same inline expression and I want them all to change the same way. The old 1-for-descending default should stay descending, but the enum's underlying values still need a check against whatever the search layer passes to SQL. A test should confirm that an ascending column request gives `Ascending`, a descending one gives `Descending`, and no sorted column keeps the `mealID` descending default.